The printed flight report shows waypoint times in 12-hour form without any AM/PM marker. A pause point logged at 14:30:00 is printed as 02:30:00, so afternoon times cannot be told apart from morning times. The report should show fstime in 24-hour form, matching what the plan grid displays. The tests should use afternoon times so they would catch this error.

The print routine builds each waypoint line with string.Format. It parses dr["fstime"] using the invariant culture and formats the result with "hh:mm:ss". The format specifier hh is the 12-hour clock, and the pattern has no AM/PM part. So 14:30:00 is printed as 02:30:00, while the grid's fstime column keeps the original 24-hour text. The fix is to use HH in that format item and leave every other column as it is. I keep the parse step rather than printing the raw string. The existing comment says the fstime text has to parse as a date, and parsing with the invariant culture keeps the output normalised. Midnight is worth noting: HH prints 00, whereas hh would have printed 12.

The current tests never caught this because every fixture time is before noon, and morning hours come out the same in both forms. I plan to move the second log file's points into the afternoon, so the rows read 10:00:00, 10:10:00, 14:30:00 and 14:35:00. The test data files probably need editing to match. The assertions then check that the BTG row's fstime is "14:30:00" in the grid and that the printed line 3 starts "BTG      14:30:00". The remaining column values and the line count stay the same. That pins the 24-hour output in the printed report, not only in the data table.